The SQL query visitor partial files in Assemble.Data.Readers carry leftover clutter. There are using directives that nothing references, such as Assemble.Data.Derivatives.CategorySchema and Assemble.Domain.Entities.ArchiveSnapshot. There are also redundant `this.` qualifiers on calls to GetWhereClause. This is noise for anyone reading or reviewing the where-clause code, and it hides what each file really depends on. I want the file tidied with no change to the SQL it produces.

This file belongs to the Assemble.Data.Readers namespace. It builds WHERE clauses in three places. In the first, GetWhereClause is called with a null query, the where-clause generator and true, so only column filters are written. In the second, the default branch of a switch calls it with the query and the column catalog. In the third, a WHERE has already been written unconditionally, so the filters are joined with AND. Each call is written as this.GetWhereClause. Two usings, Assemble.Data.Derivatives.CategorySchema and Assemble.Domain.Entities.ArchiveSnapshot, look unused here. I am dropping the qualifier and the two usings, and I am not reorganising the remaining directives, because a smaller change is easier to review.

Dropping `this.` is only a pure rename if GetWhereClause resolves to the same member without it. If GetWhereClause were an extension method reached through `this`, the unqualified call would not compile, so the build will settle that. Removing a using can also break the build, or change which overload is picked, if some type or extension method from that namespace is still in use. Again, a clean compile is the real check. There is no behaviour to pin down in a new test. The existing tests that compare generated SQL should still pass unchanged, and that is what I would rely on to confirm the where-clause text is identical.